Wideband G.711 audio tracks (PCMU-WB, PCMA-WB, per RFC 5391) get a context with an 8 kHz clock and a G.729 codec id. Timestamps and decoding go wrong as a result. These tracks should report a 16 kHz clock and the G.711 codec, and a test should guard this.

Today the RFC 5391 handler's context factory returns an AudioContext with ClockRate 8000, Channels 1 and CodecId.CODEC_ID_G729. Both values look copied from a narrowband or G.729 handler. G.711.1 wideband runs on a 16 kHz RTP clock and is a G.711 variant, so anything that turns RTP timestamps into time gets off by a factor of two, and the codec is misidentified. The fix is to set ClockRate to 16000 and CodecId to CodecId.G711, with a short comment citing the 16 kHz clock. Channels stays 1.

I could read the rate from the rtpmap. Probably that is the more general approach, but the factory currently returns fixed values and G.711.1 fixes the clock at 16 kHz, so a constant is enough. In the test I build a MediaDescription for "audio 0 RTP/AVP 97" and add "rtpmap:97 PCMU-WB/16000". I then create the context through RFC5391PayloadHandler and assert both ClockRate 16000 and CodecId.G711. Other callers that relied on the old id still need a look.